The response type returned when posting measurement data is misspelled as MeasurementDataPostReponse, with "Response" missing an "s". The typo shows up in the public client interface and in the client, making the API awkward to search and read. The type should be spelled correctly everywhere.

Right now the measurement data client's Post method returns Task<IEnumerable<MeasurementDataPostReponse>> and deserializes the JSON body into that same misspelled type. The IMeasurementDataClient interface declares the same signature, and the class itself lives in the DallaVik.ServiceAccess.Responses namespace under the misspelled name. The fix is a plain rename to MeasurementDataPostResponse. I'm not adding an alias or keeping the old name, because a stale typo would just keep spreading. The class is moved, probably so its file name matches the new class name.

Only the type name changes. Its properties, such as MeasurementNodeId and GeneratedMeasurementEntryId, stay the same, so Newtonsoft deserialization maps fields exactly as before and the wire format is unaffected. The interface, the client's return type, and the generic argument to JsonConvert.DeserializeObject all have to change together, or the project won't compile. Any callers or mocks that name the old type still need a search. Behaviour is unchanged, so a successful compile plus the existing Post deserialization test, if there is one, covers it.